The racer rewind module can set up dynamics recording more than once during its lifetime, for example for more than one actor or control mode. Each time, it keeps a reference only to the newest recorder. Older recorders are still registered with the race mode's rewind module, but when the racer module is deleted, only the last one is cleaned up. The others stay alive with their event subscriptions attached. Every recorder this module creates should be torn down when the module is deleted, so nothing is left running or subscribed after a race ends.

At the moment `RacerRewindModule` stores its recorder in a single field, `_dynamicsStepRecordHandler`. The setup block builds a `FrameDynamicsStepRecordHandler<StepCircularList<CarFrameDynamicsStep>>` from `actor.DynamicsModule.Dynamics` and `controlMode`, sized to `_raceModeRewindModule.FramesToRecord`. It then subscribes `OnRecordHandlerRun` and `OnRecordHandlerStopped` and registers the recorder with `_raceModeRewindModule.AddRecordHandler`. This setup probably runs more than once, perhaps per actor or per control mode; I still need to check the surrounding loop and callers. Each run overwrites the field. `Delete` only calls `Delete()` on whatever the field holds last, so earlier recorders never get deleted and keep their event subscriptions.

The direct fix is to own a collection of recorders rather than one. I'll replace the field with a readonly `List` of handlers, initialised inline so it is never null. At creation I'll use a local variable, wire its events, append it to the list, and pass the local to `AddRecordHandler`. In `Delete`, I'll call `Delete()` on each handler, then clear the list, so a second `Delete` call finds no handlers to delete. I could instead delete the previous handler before replacing it, but that would break the recording that is presumably wanted for every actor or mode, because the race mode module still holds the earlier recorder. Keeping all of them and releasing all of them keeps the lifetime rules simple.

`Delete` already nulls `_raceModeRewindModule` in the earlier block. The handler loop doesn't touch that module, so the order still works. I haven't checked whether handler `Delete()` unsubscribes its own events; if it doesn't, the subscriptions go with the handler anyway. A test should set up recording several times, delete the module, and confirm that every created handler had `Delete` called and that the list ends empty.